The setup form's register list passes raw data-reader values straight into cListItem and relies on implicit conversion from Object. Under strict type checking this does not compile, and the matching overload is only picked at run time. The list should fill with typed values, and its behaviour should not change.

The loop reads Title and Id from lrdr and hands both, still typed as Object, to the cListItem constructor. The InRegister flag decides whether each item is added checked. Because the arguments are Object, Visual Basic has to narrow them implicitly, and it may resolve the overload late. That is probably what strict option settings reject across the project, since the same pattern shows up in several other forms. I'll wrap Title in CStr and Id in CInt so the overload is fixed at compile time. Turning strictness off instead would only hide the problem.

The conversion rules stay the same. A DBNull Title or Id already failed under implicit conversion and will still throw. An Id that is out of Int32 range fails the same way as before, and a fractional one is rounded the same way as before. A test should check that the titles, the check states and the Id values stay the same, because OK writes InRegister back to aCkAct by that Id.